If "Start with Windows" is turned on in the picture viewer, the "CyteRio" value stays under the current user's Run key after the uninstaller has run. Windows then tries to launch a program that no longer exists at every sign-in. Uninstalling should remove this start-up entry along with the folder, shortcuts, file associations and the Uninstall registry entry. A missing value should not count as an error.

The uninstaller today deletes the install directory and shortcuts, cancels the file associations and removes the product's Uninstall entry. It never touches the Run value that the viewer's SelfStartingHelper writes when start-up is enabled, so that value outlives the product. I'll add a step next to the file-association cleanup. It opens HKCU's Run key for writing and deletes "CyteRio" without throwing when the value is absent. Like the neighbouring steps, it sits inside try/catch, so a locked or missing key cannot stop the rest of the uninstall. I'm hard-coding the value name rather than calling SelfStartingHelper, because the uninstaller probably shouldn't depend on the viewer assembly. That means the name must stay in step with the one the helper writes.

The uninstall test should turn start-up on first, using SelfRunning(true) and asserting that it succeeds. After the uninstall it should assert that the Run key no longer has "CyteRio". SettingsTests reads and writes the same value, so both test classes must join one xUnit collection. Otherwise they could run in parallel and break each other's results.